The imaging helpers in App.Imaging no longer build against the ImageGear library we reference. The quadrant smoothing routine and the border routine use flip-mode, colour-space and bicubic-smoothing identifiers that the library's enums and options class do not provide, so the whole project fails to compile. Several processing files elsewhere have the same kind of mismatch. Please bring this file in line with the library's actual API. The behaviour must stay the same: same flips, same smoothing on both axes, and the same conversion to RGB and back. Both image routines must keep producing the same pixels as before.

The first routine cuts a channel into four quadrants around centerPoint. It flips chan1 on both axes, chan3 vertically and chan2 horizontally. It then resizes all four with a bicubic options object and applies the same flips again before merging the quadrants back with OVER. The comment says the flips anchor each quadrant at the centre rather than at its outer corner. Because border is 0, the resize keeps the size and only the smoothing changes pixels. The second routine converts the page to RGB when its colour space differs, works on the three channels, merges the side strips, and converts back to initialColorSpace.

The logic is fine. The problem is naming. The code refers to ImGearFlipModes.FlipVertical and FlipHorizontal, to ImGearColorSpaceIDs.Rgb, and to SetSmoothingFactorX/SetSmoothingFactorY on ImGearBicubicInterpolationOptions. The library exposes the flip modes as VERTICAL and HORIZONTAL and the RGB colour space as RGB. Bicubic smoothing is set through the W0 and W1 properties, not through setter methods. The sibling files in ImageGear.Processing show the same kind of mismatch: Rgb, rgb, srgb and CSID_RGB all become RGB there, and the error codes and interpolation names change too. So this is one alignment pass across the codebase, and this file is only part of it.

I map each call to its library equivalent and change nothing else. I could write local adapter wrappers that keep the old names, but that adds an indirection layer for no gain. It would also hide that the code now calls the real API. The flip calls keep their exact order and targets, and the before and after groups stay identical, so each flip still undoes itself. In the border routine, both the entry check and the exit check compare against RGB. A page that is already RGB is still never converted, and any other page is restored to its original colour space.

The smoothing mapping needs care. I am not fully sure whether W0 corresponds to the X factor and W1 to Y. Here it doesn't matter, because both get smoothCoeff, so assigning the same value to W0 and W1 reproduces the old behaviour whatever the axis order. If another caller sets different values per axis, the mapping needs checking against the library documentation before I copy this pattern.

Beyond this file, the remaining processing files probably need the same sweep. That includes the Picturize collection, with its error codes and the BILINEAR interpolation name, and the internal format helper, where CSID_HIGHG22_RGB is left as it is. A project-wide search for leftover old identifiers should turn up any I miss, and the compiler will flag the rest.

A test should pin down that behaviour is unchanged. Running the quadrant routine with a neutral smoothing value should leave each quadrant's orientation intact, which shows the paired flips still cancel. Running the border routine on an RGB page and on a non-RGB page, such as greyscale or CMYK, should return each page in its original colour space with the same dimensions. A small reference image compared pixel for pixel before and after would also catch a mistake in the W0/W1 assignment.